The shared object and data-access libraries that back the valet and parking request processor now live under the CVPS names (CVPS_Objects, CVPS_DAL, with CVPSRequest and CVPSResponse as the request and response types). The RequestProcessor code that handles valet tickets, request types and parked-vehicle lookups still points at the old BRAMEVEX names, so it no longer lines up with the libraries it depends on. I want this part of RequestProcessor to use the CVPS names throughout, with no change to how any request is handled.

This part of the RequestProcessor partial class holds the valet ticket lookups: RetrieveTicketByTicketNumber, RetrieveTicketByLicense, RetrieveTicketByReservationNumber, RetrieveTicketImages, RetrieveTicketImagesByTransID, RetrieveRequestTypes, RetrieveUserSelectedRequestTypes, and both overloads of RetrieveAllTimeOrCurrentlyParkedVehicles. Every one of them takes a BRAMEVEXRequest and returns a BRAMEVEXResponse, and all but the public forwarding overload create a TicketsDAL or RequestsDAL through the fully qualified path ZenlaFen.BRAMEVEX_DAL.ValetHandler. The two request-type methods also serialize a List(Of BRAMEVEX_Objects.RequestType) when UseWCFCommunication is on. The header comment says the module bridges WELMEZA and BRAMEVEX_DAL, and three of the "Returns:" comments name BRAMEVEXResponse.

The cause is that the shared libraries are being renamed, and the other RequestProcessor partial files move to the CVPS names at the same time. The void-transaction code, the reports code and ProcessRequest all move, and ProcessRequest builds its reflection argument array from the request type. Because these are partials of one class, a mix of names would not compile once the old namespaces are gone. ProcessRequest probably also dispatches to these private methods by reflection, so their parameter types have to match what it passes in.

I plan a straight rename. The two Imports become ZenlaFen.CVPS_Objects and ZenlaFen.CVPS_DAL. Every method signature moves to CVPSRequest and CVPSResponse. The fully qualified DAL constructors become ZenlaFen.CVPS_DAL.ValetHandler.TicketsDAL and RequestsDAL, and the serialization generic argument becomes CVPS_Objects.RequestType. I could shorten the qualified paths now that the imports cover them. I won't, because the other files keep the qualified form too, and changing style here would only make this file harder to compare.

The comments need the same treatment. The module header should say CVPS_DAL and the "Returns:" lines that name BRAMEVEXResponse should say CVPSResponse, or they will mislead the next reader. Comments that do not name the libraries stay as they are.

The edge cases are spelling and reflection. The public overload of RetrieveAllTimeOrCurrentlyParkedVehicles forwards to the private one that takes an optional SqlConnection. Both must move to the new request type together, or the call will bind to the wrong overload or fail to resolve. If the request-type lists are serialized under the CVPS type, a WCF client that deserializes against the old type name could fail to read them. I still need to check what the client side expects. I also need to search the rest of the project for leftover BRAMEVEX references, including parts of this file I am not editing, config entries and reflection strings. One example is the GetType(ZenlaFen.BRAMEVEX_Objects.BRAMEVEXRequest) call in ProcessRequest, which the other file is changing.

For testing, a clean build is the first check. After that, a dispatch test through ProcessRequest should send a CVPSRequest for one of these methods, such as RetrieveTicketByTicketNumber or RetrieveRequestTypes, and confirm it resolves and returns a CVPSResponse with MethodProcessed set. Another test should run RetrieveRequestTypes with UseWCFCommunication both on and off. With it on, Results should hold a serialized List(Of CVPS_Objects.RequestType). With it off, ResultsObject should hold the list directly. Neither path should behave differently from before.